When field logger data is mapped into dt_result, the new result rows are not linked to any existing test that matches the logger reading. If a sample already exists at the same location, with the same date and time and the same depth, and that sample already has a test, the result should record that test as its data logger test. Without that link, the logger readings can't be traced back to the matching lab or field test.

The map callback tests are parameterized with InlineData rows. Each row gives a facility id, setup SQL, a map name, input key/value pairs, a target table, the columns to check, and the expected values, with rows separated by slashes. Case 92 already shows field_logger_data creating dt_result rows for EC and for a blank Turbidity. Nothing, though, covers the data_logger_test_id column. I want the field_logger_data mapping to look up a dt_test through its dt_sample, matching on sys_loc_code, the sample date combined with time, and start_depth against the incoming depth, and then write that test_id onto the result. Where the lookup happens in the callback or mapping code still needs a look. The matching has to handle a date that comes in as one value with the time included, as in "2024-03-15 08:00", and a depth value that compares equal to start_depth.

For the test, I add case 95. Its setup clears and seeds dt_sample (sample_id 9501, MW-95, 2024-03-15 08:00, start_depth 2) and dt_test (test_id 9502 pointing to sample 9501). The input is sys_loc_code=MW-95, Date=2024-03-15 08:00, depth=2. The expected data_logger_test_id is "/9502": an empty value on the first row and 9502 on the second. That should pin down that the link is made only on the row that matches, and that unmatched rows stay empty instead of picking up some arbitrary test.